Loading a saved game fails with an index error once any map icon numbered 20 to 29 has been written to the save. The save stores every icon that CheckIcons reports, so loading should read all of them back without errors and restore the map icons intact.

When saving, the loop over scrMapIcons.CheckIcons writes one MapIcons element per index, and the existing comment says LoadGame tests indices up to 29. LoadGame, though, allocates loadicons as a bool array of length 20 while testing indices up to 29. Any icon element from 20 to 29 therefore indexes past the end and throws. The cause is just a size mismatch: the map flags beside it, loadmaps, already get 30. I'll size loadicons at 30 to match the writer instead of clamping or skipping indices on read. Skipping would quietly drop saved icon state, and the reader already expects 30.

The save-side comment describes the bug, so it has to change to state the matching size. I should check that whatever consumes loadicons after loading accepts a length of 30. A test should save with icons set at high indices, for example 29, load into a fresh level, and confirm there is no exception and those icons come back.